Every CAD command, BreakCommand among them, exposes its lifecycle entry points as `Start2` and `Cancel2`. The numeric suffix has no meaning and makes the command API awkward to read and implement. The lifecycle methods should have plain names across all commands, with no change in behavior.

BreakCommand implements ICadCommand and IObjectPickCommand. Its lifecycle methods are `Start2` and `Cancel2`, and even their doc comments say "執行 Start2 動作" and "執行 Cancel2 動作". `Start2` records the select-entity prompt and the re-get-point prompt. `Cancel2` only sets `IsComplete = true`. The same pair exists on IdCommand, ListCommand, PanCommand, JoinCommand, ExplodeCommand, DistanceCommand and others, so the suffix is a naming problem across the whole command family, not something specific to Break. The fix is a straight rename to `Start` and `Cancel`, keeping the bodies exactly as they are.

Because these methods are probably declared on ICadCommand, the interface has to change in the same step as every implementer. Any dispatcher that calls `Start2` or `Cancel2` also needs updating. I'll update BreakCommand's summaries to match the new names. I won't keep the old names as forwarding aliases, since that would only keep the confusion alive. A test should check that calling `Start` on BreakCommand still records both prompts and that `Cancel` still sets `IsComplete`.